The pattern picker in Scene3 routes all twenty pattern buttons through a private helper whose name is misspelled as "TextureFunciton", and several comments repeat that spelling. It makes the code harder to search and read, and it stands out as part of a wider round of typo cleanup across the project's scripts. The helper should be spelled correctly everywhere it is named, in calls and in comments. Pattern selection, colouring and every button must behave exactly as they do now, and nothing in the scenes should need re-wiring.

Today each public handler from ontexture1 to ontexture20 calls the private TextureFunciton with a fixed pattern name. The first five pass "Designt" through "Designttttt" and the rest pass single letters from "a" to "o". The helper plays the "particles" audio and, depending on GameManager.Instance.countershoe, enables the matching pattern object. It also records its name in texture4color, which colorpicker later reads. The misspelled name shows up in the declaration, in all twenty calls (one written with a space before the parenthesis, for "f"), and in comments near the counter reset, the twenty-button loop, the style 1 handler and colorpicker's summary.

The fix is a plain rename of the helper to TextureFunction, applied to the declaration, the calls and the comments, so documentation and code agree. Because the method is private, the C# compiler catches any missed call site inside the class. Other classes cannot call it directly. Before renaming, though, I still need to search the project for string-based calls such as SendMessage, Invoke or StartCoroutine with the old name. Unity resolves those at runtime, and the compiler would not flag them. I expect none, but I will check.

I deliberately leave the public ontexture1 to ontexture20 handlers alone. They are probably wired to buttons in the scene or called by name from elsewhere, so renaming them would break that wiring silently. The same goes for string literals passed to GameObject.Find, such as "load_txture", "top_0051_1", "texture"+k and "particles". Those are scene object names, so changing the spelling in code without renaming the objects would make Find return null and throw at runtime. The pattern strings like "Designt" and the letters also stay as they are, because the helper combines them with countershoe to locate objects.

As for behaviour, nothing should change. countershoe is still reset to 0 when the scene starts, so until a top is picked no style branch runs and texture4color keeps its previous value. The style handlers still set countershoe to the digit in their name, and the helper still appends it to the pattern name, so picking "a" on style 1 still looks up "a1". colorpicker still depends on texture4color having been set by this helper first. I only update the wording of those comments to the corrected name.

This rename belongs to a broader cleanup that also corrects other misspelled identifiers in sibling scripts, for example the GameManager fields and the stitching and counter scripts. Each of those carries its own risk wherever a name is used as a string. For this file, the only dependency is internal. No other script should need to change because of this rename, apart from whatever the string-call search turns up.

For testing, the project must compile cleanly with no remaining reference to the old name. A play-mode check should confirm that, for at least one style, pressing each of the twenty pattern buttons enables the expected pattern object and that colorpicker then tints it. Pressing a pattern button before choosing a top should still enable nothing. A scene-load check should confirm that no button is bound to a missing method.